The compressor row of the per-brick output prints PCN in both of its columns, so the second column repeats the first and never shows the compressor's CN value. The second column should report CN, so the output gives both compressor quantities.

In the switch that builds each output line, case 2 handles compressor bricks. It looks up EngineModel.COMPRE at index ModelBricks[i].BrickOrder - 1 and appends two fields, each formatted with a two-space prefix and {0,8:F4}. Both fields read PCN, so the second column is a copy of the first. The comment above the case even states that both columns hold PCN, which reads as though someone recorded the slip rather than meant it. The fix is to make the second field read CN from the same COMPRE entry.

I leave the format strings and the two-space prefix alone, so the column widths and the alignment with the header stay as they are. The comment loses its remark about PCN but keeps the note about the wider fields. I should check that the header or the column labels for this output already name CN in that position, and that CN is filled in by the time this line is written. A test should give a compressor with different PCN and CN values and check that each column prints its own value, to four decimals.